In the level selection script, the private field that holds the clicked level's name is misspelled "lavalName". Please correct it to read as "level name" so the code is clearer to anyone reading or maintaining it. Level selection and loading should behave exactly as before.

The LevelSelection class stores the name of the clicked collider in a private string, lavalName. The click handler sets it when a collider other than backBtn is hit, and LevelLoad passes it to Application.LoadLevel. Nothing is broken. The name is just a typo for "level", and it makes readers wonder whether "laval" means something. Because the field is private and has no serialization attribute, renaming it should not affect any serialized scene data or inspector values, and other scripts cannot reference it directly. Only the declaration, the assignment in the click handler, and the read in LevelLoad need to change.

LevelLoad is probably called by name from somewhere, maybe Invoke or an animation event. I am not renaming it, so that stays untouched. A quick check afterward is enough: clicking a level object should still show loading and then load the scene named after that collider.